When the applications query for a project fails, for example because the database cannot be opened, fetching applicants returns an empty table with no sign of the failure. Callers cannot distinguish "no applications" from "query failed". They need the error message exposed so they can report it.

Right now the applicants fetch wraps objDataAdapter.Fill in a try whose catch takes a SqlException and does nothing. The table comes back empty or partly filled, and the existing comment admits that the result alone cannot tell an empty project from a failed query. The class already has a strErrMsg field, so the simplest fix is to put the exception's message there and expose it through a read-only ErrorMsg property next to Connection. This keeps FetchData's return shape unchanged for current callers. Rethrowing would also surface the failure, but it would break callers that rely on getting a table back. I'll also reword the comment to describe the new behaviour.

A test should point Connection at a catalog that does not exist, with ProjectID set. It should check that FetchData returns zero rows and that ErrorMsg is not empty. That covers the unopenable-database case the task describes. Whether strErrMsg gets reset between calls probably needs a look.